The sound test for a cutscene that names an unknown sound event asserts that exactly one player is allocated. It breaks whenever other players already exist when the cutscene starts. It should check only that this cutscene adds one player: the known event's.

The test runs "wait 1", then plays a root cutscene with two blocking sound events: an unknown one and R.bi_ry004. After half a second it checks that the unknown event is not playing and bi_ry004 is, then requires AllocatedPlayers to hold exactly one entry. That last check assumes nothing else has allocated a player by that point. Anything the scene or its startup plays, such as music or ambience, probably adds players too, so the absolute count is fragile and depends on the scene.

I'll record AllocatedPlayers.Count right before the cutscene starts and assert it grows by exactly one. That still pins what matters: the unknown event gets no player, and the known event gets one, not two. Measuring after the initial wait puts startup allocations into the baseline. One case it would still miss is a player released during the half second while another is wrongly allocated. That is unlikely, so the relative count is enough.